The front-wheel steering clamp in FrontWheelSteering is cluttered with throwaway locals. Each branch copies AnglesDrive, or 360 minus AnglesDrive, into a one-use variable such as newAngle, newAngle00, newAngle10 or newAngle10Z before assigning it, and this happens once per wheel. The clamp is hard to read and easy to get wrong when edited. I want the same clamping behaviour written more plainly, matching the cleanup being done in the other vehicle scripts.

Right now Update reads WheelFL's local Euler y. If it lies between AnglesDrive and 90 inclusive, it writes AnglesDrive into the y of both WheelFL and WheelFR and returns. If it lies above 90 and at or below 360 minus AnglesDrive, it writes 360 minus AnglesDrive into both. Every one of those writes first stores the target in a local whose only use is the next assignment. That adds four variables with unclear, near-identical names that carry no meaning. The scripts around this one repeat the same pattern, so the cleanup should be the same across them.

I am going to assign AnglesDrive and the expression 360-AnglesDrive straight to the y component and drop the intermediate locals. I am keeping the rest of the structure: the read-modify-write through localRotation and eulerAngles, the per-wheel temporaries, and the early return. I could go further and pull the clamp into a helper or collapse the two wheels into a loop. That would mix a behavioural refactor into what should be a pure simplification, so I am leaving it for another time.

The edge cases are unchanged because the conditions are untouched. Both bounds are still inclusive on the right-turn side and 90 is still excluded on the left side, and WheelFR is still driven purely from WheelFL's angle. The values written are the same expressions as before, so the types and results do not change. A test should check that with AnglesDrive at 45, a WheelFL y of 60 snaps both wheels to 45 and a y of 200 snaps both to 315, and that angles outside those ranges are left alone.